The logging and directory helpers name their variables as if they dealt with tables. In CreateDirectory the DirectoryInfo is called tableDir, and in the two log-writing methods the directory and log file are called Table_DIR and Table_file. These names are misleading, probably left over from copied code, and they also break the camelCase used for locals elsewhere. I want these locals renamed so they say what they hold: a directory and a daily log file. Behaviour must not change.

CreateDirectory wraps the given path in a DirectoryInfo and creates it if it does not exist. Further down, two methods build a path of the form Log_yyyyMMdd.log inside a directory. They check that the directory exists, create it with Directory.CreateDirectory if it does not, and then use a FileInfo to decide whether to open a new StreamWriter. The logic is fine. The problem is the naming: tableDir, Table_DIR and Table_file suggest table data when the code handles log files, and the PascalCase-with-underscore style clashes with ordinary C# locals. The same kind of cleanup is happening in other files at the same time: generic parameters in ComboItem and view variables like wpMainInterview now match their real types. This file should follow suit.

In CreateDirectory I use directory, since the method is generic and not about logs. In the logging methods I use logDir and logFile. I cannot reuse directory there, because it is already the string holding the folder path and is concatenated into dataFileMain. That collision decides the naming. I only rename locals. Extracting a shared helper for the duplicated exists-then-create pattern is tempting, but it would mix a behaviour-neutral rename with a restructuring.

Each rename has to cover every use inside its method: the declaration, the Exists checks, and directory.Create() in CreateDirectory. In the second logging method the FileInfo is declared after the directory check, inside the try. I keep it there so the order of operations stays the same. There is nothing new to test. A build plus a quick check that a dated log file still appears in a missing directory is enough to confirm the rename is complete.